FUN_020599E8 ends with a return that pops its target into t103, but it then sets CPSR's Thumb bit from R14 rather than from that popped address. Interworking returns can therefore resume in the wrong ARM/Thumb state. The Thumb bit should follow the address actually returned to.

At the end of FUN_020599E8 the popped return target sits in t103. If t103 with bit 0 cleared is not retSentinel, the code first checks whether it falls inside the routine's own body. If it does, it throws. If not, it does an indirect jump and a tail jump. Otherwise it falls through to the normal return. There, CPSR bit 5 is rewritten from bit 0 of ctx.R14, but R14 is just the link register and need not match the value popped into t103. A pop into PC takes its Thumb state from the popped word, so using R14 can leave the caller in the wrong instruction set.

The fix is to take bit 0 from t103, keep the 0xFF mask, and leave every other CPSR bit alone. I'm not switching to tracking the state some other way, because t103 already holds the value the return uses. A test should pop a value whose low bit differs from R14's and check that CPSR bit 5 matches the popped value.